The nameservice nsswitch modify request type points its database and sources properties at NssDbType and NssSourceType in the ValriVik.Api.Cluster.Nameservice namespace. Those shared enums belong under ValriVik.Api.Cluster, so the references there have to be brought in line with it. The file also carries a set of using directives it does not need. The goal is for the request type to use the shared cluster-level types, so that callers of the nameservice APIs and the netgroup APIs all deal with the same type definitions.

Right now NameserviceNsswitchModify declares NameserviceDatabase as ValriVik.Api.Cluster.Nameservice.NssDbType and NameserviceSources as an array of ValriVik.Api.Cluster.Nameservice.NssSourceType, and both backing fields use those same types. I'm moving these shared types to be referenced under ValriVik.Api.Cluster. The nested Nameservice-qualified names no longer match where the types live, so they need updating. I'll switch the property and field types to ValriVik.Api.Cluster.NssDbType and ValriVik.Api.Cluster.NssSourceType[], and leave the XML element names, the descriptions and the getter/setter shape alone. That way serialization names don't change, only the CLR type identity does. I'm writing out the fully qualified name instead of adding a using, because the generated files already use full qualification everywhere.

The same fix is needed in NamserviceNsswitchConfigInfo, and VserverName moves the same way in the netgroup types NetgroupsFileGet and NetgroupsFileDelete. While I'm in these files I'll also drop the using directives for Session, Errors, Types, ZAPI and Utils, which are probably unused. I'll keep System.Diagnostics.CodeAnalysis and ValriVik.Api. I should still check the whole project for other references to the old Nameservice-qualified names. A test should build the modify request, serialize it, and confirm the nameservice-database and sources elements come out the same as before. A build alone will not catch stale references to the old Nameservice-qualified names if those types still exist.